Updating the cart works out who the current shopper is once for each line item, by checking the logged-in profile or the guest cookie inside the loop. That is redundant. I'd like the update-cart handler to determine the user once per click and reuse it for every item, with the same results.

In BtnUpdateCart_Click1, each pass over Repeater_Items.Items recomputes UserId. It reads BelvaNorFrontContext.UserFrontProfile and falls back to converting the "GuestID" value of the "LoginAsGuest" cookie. Nothing in the loop changes who the shopper is, so the value is the same on every pass. Recomputing it only repeats the profile lookup and cookie parse per cart line. I'll hoist the declaration above the foreach so it's evaluated once. The inline ternary stays as it is rather than becoming a helper, since nothing else here calls for one.

Edge cases stay as they are. With no profile and no cookie, Convert.ToInt32 of null still yields 0. It now does that once instead of per item, and an empty repeater now also evaluates it once. The ShoppingCartItems filter on Id and CustomerId still uses the same UserId. A test should check that quantities update for both a logged-in user and a guest, and that items belonging to another customer stay untouched.